The world map info window and the dungeon team compose window each carry an identical close-callback property and the same Close override to fire it. Any other scene element that wants a "notify me when closed" hook has to copy that code again. The hook should come with every scene element, and behave the same way everywhere.

Right now DCWorldMapDungeonTeamCompose and DCWorldMapInfo each declare a CloseDelegate Action and override Close. The override takes the delegate and clears the property, then calls base.Close, and after that invokes the captured callback if it is non-null. The two copies match, and the team compose class pulls in System only to get Action. I am moving the property and the capture/clear/invoke sequence into DCSceneElement.Close itself. Then both overrides and the stray using can go, and every element gets the hook. I prefer this over a shared intermediate subclass because the base class is already where closing happens.

The order has to stay the same. The callback is cleared before teardown, so a second Close or a re-entrant Close from inside the callback cannot fire it twice. It runs only after RemoveElement and the Destroy/DestroyImmediate call. I still need to check any other subclasses that override Close and call base: they now fire the callback too, which is probably wanted. A test should pin down three things. The callback fires exactly once per Close. It fires after the element is removed from the scene manager. A second Close does not invoke it again.